The hand test taps the last card in the dealt hand and expects a discard of that card to go to the server. When that last card's value is held three or more times (a kan or ti), it is not a card to play, so the test is unreliable. The test should tap a card that is genuinely playable so it passes no matter which hand is dealt.

Right now the test waits 60 frames and checks that the card x positions are strictly increasing. It then takes Hand().Cards.Last(), taps it, and waits up to 120 frames for a log line containing "tcp <- <cg_Da_Pai>,r1,0," followed by that card's value. The dealt hand varies, so sometimes the last card's value appears three or more times. Such a card belongs to a kan or ti and is probably not meant to be discarded, so the log line may never show up and the test fails only for some deals.

I'd keep the tap on the last card and only narrow the choice. I pick the last card whose value occurs fewer than three times in the hand. I leave the expected message and the later trustee and settlement checks alone. One edge case stays open: if every card were in a group of three or more, Last would throw. With a normal hand that seems very unlikely. The test should show that a tapped non-grouped card produces the discard message for exactly that value.